The same drive-communication values go by different names in different setup modules. The trace-execute instruction, the trace status, and the communication result each have their own spelling in the drive recorder trace code, the position tuning wizard, the status history screen and the scrolling manager. This makes the code hard to read across modules and easy to get wrong when code is copied from one module to another. We want one consistent set of names used everywhere. The drive recorder trace must behave exactly as it does today: the same start/stop requests, the same waits, and the same cancellation and read rules.

This file's drive recorder trace thread uses three shared enums. To start and stop the trace it calls sendTraceExecute with TraceExecuteService.Instruct.Execute or NotExecute. It tracks progress through TraceExecutedService.TraceExecutedStatus as Unknown, Waiting, Buffering and Complete. It checks every request against CommunicationResult.OK. Other modules use different member names for what look like the same concepts: OpeTrace and BufferSuspend for the instructions, Accumulation and Error for statuses, and Successful and NoError for the communication result. I am converging all of them on one vocabulary, and this file has to follow.

In this file the mapping is mechanical. Execute becomes Begin and NotExecute becomes Stop. Unknown becomes Non, Waiting becomes WaitingForTrigger, Buffering becomes WaitingForBufferingComplete, Complete becomes TraceComplete, and OK becomes Success. sendTraceExecute keeps its structure. It always adds the stop service first and appends the begin service only when the action is Begin, so a start still restarts the trace on the drive. The read-state helper still returns the "no status" value on a failed poll and leaves restBuffPoints untouched. readTraceData still refuses to read unless it is handed the complete status, and the caller still passes that constant directly. The stop requests in the cancel path and in the error handler become Stop, and the send helper that throws on failure only has its result comparison renamed.

I am renaming rather than adding aliases or conversion layers between the module-specific names. Aliases would keep both spellings alive, which defeats the point of the change. A plain rename also leaves the logic untouched, so any behaviour difference would point to a mistake in the mapping rather than a design change.

The subtle edge case is the cancellation check, which compares state less than the buffering status with an ordering comparison instead of an equality test. That only keeps working if the renamed enum keeps the same numeric order: "no status" below waiting-for-trigger, below waiting-for-buffering, below complete. I need to confirm this in the enum definition. Otherwise a non-Normal trigger run cancelled during buffering could start discarding its data, or the reverse. The same goes for Non. It must stay distinct from WaitingForTrigger and WaitingForBufferingComplete so that a failed poll still ends both wait loops. Several comments in this file still mention the old names (Unknown, Waiting, Execute, NotExecute). They should probably be brought in line too, so they do not describe members that no longer exist.

Beyond this file, every user of these enums has to move at once, or the build breaks. The tuning wizard, status history screen and scrolling manager all need updating, including StatusHistoryClearService and ScrollExecuteService. The wizard is the riskiest. There, Accumulation maps to TraceComplete and Error maps to Non, so I need to check that those really mean the same thing the drive reports. I also need to confirm that CreateSendServiceString produces the same wire string for Begin and Stop as it did for the old members.

A test should pin down the following. The service strings for start and stop are unchanged. The status parser maps each drive reply to the renamed member that corresponds to its old meaning. The relative order of the status values still makes the cancellation comparison select the same cases. A failed communication result still yields the "no status" value, and that value exits both wait loops.